The ad-config URL setup declares a device string as "PC" and then immediately overwrites it with "Android". This dead assignment and its vague name `c` make it unclear which device value goes into each URL. The logic should read clearly and keep producing Android URLs.

Inside the lazy initializer for `__ADCfgUrl`, each entry is formatted with `GameInfo.GameKind`, `GameInfo.Platfrom` and a local `c`. That local starts as "PC" and is reassigned to "Android" on the next line, so "PC" is never used. The only point of that first assignment is to suggest a choice the code never makes. I'll replace it with a single local named `deviceName`, set to "Android", and keep the existing comment that lists the device codes (0: PC, 1: PC移动, 16: ANDROID). The loop, the `__ADCfgUrl__Inited` guard and the `Local(...)` wrapping stay the same.

I'm not adding a runtime switch between PC and Android. Nothing currently chooses between them, and guessing at one would change behaviour. Alongside this, the version label is being moved off hard-coded kind and platform numbers onto `GameInfo`, which fits the same cleanup. A test should check that every formatted URL still uses "Android" as its third argument, so the output is exactly what it was before.